The log-cleanup routine in SelveTra.Log is hard to read. Its loop variable and exception variables have meaningless numbered names (directoryInfo2, num, ex2, ex3), and the cutoff date is computed in three clumsy steps. I want this method tidied so its intent is obvious to the next person maintaining it. Behaviour must not change: dated log folders older than maxRemainDay are still deleted, and errors are still recorded.

The method walks the subdirectories of the log root. For each one it strips dashes from the folder name, parses it as an int, and builds a cutoff by taking DateTime.Now, reassigning it with AddDays(-1 * maxRemainDay), and formatting it as yyyyMMdd. It deletes the folder recursively when the parsed value is less than or equal to that cutoff. The names directoryInfo2, num, ex2 and ex3 say nothing about what they hold. I'll rename the loop variable to dayDirectory and the parsed value to day, and compute the cutoff in a single expression, DateTime.Now.AddDays(-maxRemainDay). Negating with unary minus gives the same result as multiplying by -1, and the <= comparison stays exactly as it is.

The outer catch blocks can reuse the name ex. Their scopes are siblings, not nested, so the compiler allows it. I still need to check that no enclosing catch is already in scope where I reuse the name. The RecordErrorInfo calls stay as they are, including the one that passes the exception itself rather than a string. Since this is a pure rename, I don't plan a new test. If one exists, it should still confirm that a folder dated exactly maxRemainDay days ago is deleted and that a name that cannot be parsed is logged rather than thrown.